When the first name also appears inside a surname, the surnames field shows wrong text. With the first name "ANA", the surname "SANTANA" loses its ending. Only the leading first name should be taken off the full name, so that every surname is kept whole.

In this view model, Apellidos comes from App.Usuario.NombreCompleto with App.Usuario.Nombre replaced by an empty string. String.Replace removes every occurrence, so a surname that contains the first name gets cut too. I want to remove only the first occurrence. To do that I find it with IndexOf using ordinal comparison and take it out with Remove. If Nombre is null or empty, IndexOf would either throw or return 0, so in that case I skip the search and keep the full name unchanged. I do the same when the first name is not found. The leading space stays, because the remaining text keeps what came after the removed name. Fecha is unrelated to this and stays as it is.

The same Replace logic is used in the CorreosCashSacarEfectivoViewModel surname split, so I am fixing it there as well, along with its comment. Tests should cover a surname that contains the first name, an empty Nombre, and a Nombre that does not appear in the full name.